The Pin class is cluttered with explicit `(bool)` casts wherever it checks whether a Unity object reference is still alive. Examples are the parent `Slot` lookup, the child `Pin` checks in the blocker loops, and the outline component at the end of the coroutine. The casts add visual noise and read as if they were doing something special. The checks should use the plain implicit truthiness style that is idiomatic in Unity C#, with behaviour left exactly as it is.

Right now each null-or-destroyed check on a UnityEngine.Object is written as `(bool)x`. That covers `slot` from `GetComponentInParent<Slot>()`, the `pin`, `pin2` and `pin3` loop variables over `GetComponentsInChildren<Pin>()`, and `outl` before it gets disabled. UnityEngine.Object defines an implicit bool conversion that reports whether the native object still exists, so `if (x)` calls the same operator that the explicit cast does. Dropping the cast changes no semantics. It only makes the checks read like ordinary Unity code. I specifically do not want to replace these with `x != null` or `x?.`. The overloaded `!=` happens to match, but `?.` and `??` skip Unity's destroyed-object override and would quietly change behaviour for destroyed components. The implicit bool conversion is the form that keeps the checks identical.

One edge case deserves a look. `outl` is checked after a yield loop, so the outline component may have been destroyed while the coroutine was waiting. The implicit conversion still catches that, just as the cast did. I also need to confirm that `outl` is a Unity component, because for a plain C# type `if (outl)` would fail to compile. The same cleanup is probably going into sibling files, so I'll keep the style consistent there. There's no new behaviour to test. The existing blocking and selection behaviour, plus a case where a child pin is destroyed, should keep passing unchanged.